The version-notes page does not build: the "News" and "Fixes" labels attached to each change entry cannot be read from the app's localized strings. The page should again group version notes under correctly translated News and Fixes headings.

This view builds `version.Infos` from the `News` and `Fixes` strings of the version. When a string is empty it adds a single "-" entry, and otherwise it splits the string on ';' and prefixes each part with "- ". Each entry's `Type` is set from `Resources.News` or `Resources.Fixes`. Inside a Xamarin.Forms page, though, the bare name `Resources` most likely binds to the page's own `Resources` property, which is a ResourceDictionary, and not to the generated localized-strings class. So `News` and `Fixes` do not resolve. The same clash shows up on other pages, for example with `Resources.Ok` and `Resources.Yes` in DisplayAlert.

I will qualify all four references as `Properties.Resources`. Because the file sits under `Pelberia.Mobile.Views`, that name reaches `Pelberia.Mobile.Properties` through the enclosing namespace. I prefer this to a using alias because the other pages are being fixed the same way and the new converters already use the qualified form. The split logic and the "-" fallback stay the same. A check should confirm that the page compiles and that entries carry the translated News or Fixes text, both for empty and for ';'-separated inputs.